When an alpha object is copied with Assign, the copy takes the source's image list, but it is not hooked up to that list. Afterwards the copy does not follow changes to the list, keeps a stale list bitmap, and raises no change notification. Assigning should leave a fully working copy.

Right now Assign checks the source type, then copies FStrength, FImageIndex, FListIndex and FImageList straight into the fields. The doc comment says this on purpose: no change is raised, and the change link for the shared image list is not re-registered. So the copy keeps its old link, which probably still points at whatever list it had before. Changes to the new list never reach it, and whatever bitmap it built from the list stays out of date. Copying fields directly skips the setter, and the setter is where the link, the bitmap and the notification are handled.

I'll route the image list through SetImageList. It moves the change link, refreshes the list bitmap and raises a change. I could rebuild those steps inside Assign, but that duplicates the setter and will drift from it. The other fields keep their direct copies. They have to be in place before SetImageList runs, so the refresh sees the new ImageIndex and ListIndex. The doc comment needs rewording to match.

Edge cases I still need to check: the source has a null ImageList, and the source shares the same list as the target. In that second case the setter may return early and skip the refresh, so that needs a look. A test should assign from a source with a different list, then change that list and check that the copy reacts and that a change event fired.